The shared retry helper for Facebook app requests (table invites and nudges) is called with parameter names that differ from caller to caller and hide their meaning. Callers should use one clear signature that says what decides a retry and what runs on success.

Today both table-invite paths pass actionCallback to the retry helper as actionSuccessCallback, with onSuccess as a separate argument. The nudge popup calls it with onFailure and onFinal instead. Since the helper's signature is being reworked, every call site that uses named arguments has to move to the new name, retryableCondition, or it will not compile. I am renaming rather than adding overloads so there is a single way to call it. In both TableManager spots the passed value, actionCallback, stays the same, and only the label changes.

The nudge popup is the delicate case. Its onSuccess used to be wired as onFinal and now becomes a success-only callback, so I need to check whether it relied on running after failures too. Other callers probably need the same update. A test should show that a retry happens only when the condition says to, and that the success callback fires once.